The sign tests in DscTests only collect the dialog boxes that ErpDSC shows and never check how the program ends. A crash or a non-zero exit goes unnoticed. The test should fail when ErpDSC exits with a non-zero code, and the failure message should include what the program wrote to its error stream.

Today Sign calls Launch with Nothing for the error sink. It then polls p.WaitForExit(300), clicking dialogs through xdotool and killing the process after the two-minute deadline. Once the loop ends it returns boxes and never looks at the exit code, so a failed signing run passes as long as the expected dialogs appeared. I'll pass a StringBuilder to Launch so stderr is captured; Launch probably appends redirected error output to it, which is worth confirming. After the loop I'll call p.WaitForExit() with no argument, since the timed overload can return before redirected output has been fully read. Then I'll assert that p.ExitCode is 0 and put the code and the captured errors in the message.

On the program side, frm_dsc's ERR_HANDLER label ends with Application.Exit(). I'm replacing that with End. Both the success path and the failure path reach that label, so the program should still exit after one attempt, and the test should confirm it ends cleanly with exit code 0.